On Android, HTTP responses served with "Content-Encoding: deflate" come through the interceptor decompressed but still report the compressed body's length. Readers then stop early or fail on a length mismatch. The decompressed response should carry no stale length, so callers read the whole body.

The interceptor proceeds with the request. If the Content-Encoding header contains "deflate", it wraps the body's source in an InflaterSource and rebuilds the response with that source. It strips Content-Encoding, but it keeps Content-Length, and it builds the new ResponseBody with `originalResponse.Body().ContentLength()`. That value is the size of the compressed bytes on the wire. After inflation the real size is almost always different and cannot be known until the stream has been read. So both the body's reported length and the header are wrong for the inflated content.

I could buffer the whole inflated stream to measure it. That costs memory and defeats streaming. The simpler fix is to declare the length unknown: pass -1 as the content length to ResponseBody.Create and also remove Content-Length from the rebuilt headers, so nothing downstream trusts the old value. A test should serve a deflate-encoded body and check three things: the full decompressed content is read, ContentLength() returns -1, and no Content-Length header remains.